The core integration verifier builds one ConfigurationService to save the initial setup and then builds a second one on the same state path later, for the backup-recovery check. Both should go through a single instance, with the now-redundant later construction dropped, so the test reads as one service being reused.

Right now the setup step writes the configuration through a throwaway `new ConfigurationService(statePath)`. Much further down, just before the second save that should leave the first copy as the backup, the verifier declares `configurationService` on that same path. So there are three service objects for one file. I want that variable declared at the first save and reused for the second save and for the damaged-primary `LoadDetailed`. I keep the separate fresh instance that reads the file back after setup, because its comment says it stands for the next program start.

The backup logic now runs through the same object that wrote the first copy. I assume the service keeps no per-instance state that this would affect, but I still need to check that. The later declaration has to go, or the duplicate name will not compile. The check should still pin down that after the second save and damage to the primary, `LoadDetailed` recovers from the backup.